The XML doc comments on the `Offer` constructors point to `Lib.Contracts.Services.IServiceLocator`, a partially qualified name. Inside `update.Crm.BusinessObjects` it may resolve to the wrong namespace or not at all, giving a broken or ambiguous cref. The documentation should name the service-locator type unambiguously.

Both `Offer` constructors that take a service container already declare the parameter as the fully qualified `update.Lib.Contracts.Services.IServiceLocator`. Their `<param>` doc comments, however, still cite `Lib.Contracts.Services.IServiceLocator` in the `cref`. That short form depends on how `Lib` resolves from inside `update.Crm.BusinessObjects`. If a `Lib` namespace ever exists nested under `update.Crm`, the cref can bind to the wrong place or fail to resolve. That would produce a doc warning or a dangling link. Related files get the same treatment: `using Lib.Contracts.Services` becomes `using update.Lib.Contracts.Services`, and aliases are added for `ISettingsProvider`, `FormatReadOptions` and `LanguageText`. So the broader effort looks like removing ambiguous name resolution across the codebase.

For this file, I prefix both crefs with `update.` so they match the signatures they describe. A `using` plus a short `cref` would be less explicit and also less consistent with how the signature is written. The compiled code doesn't change. The check is that documentation generation produces no unresolved-cref warning for these two constructors.